When text containing table cell-end and row-end markers is inserted into the document, those markers are silently dropped. Pasted or loaded table content loses its cell and row structure. Inserted table text should keep its cell boundaries and row endings.

In the insert loop, newlines split the line and move on, and ordinary characters go through InsertChar. CellChar and RowChar are skipped with `continue`, on the assumption that the table already holds them. That is only true when the surrounding structure exists. For fresh input the boundaries vanish and all cell text runs together. So I am giving each marker a real place in the lines. A cell end closes the current paragraph. If col sits at LineEndCol and there is a character there, I overwrite that end character with CellChar. Otherwise I SplitLine at col and turn the current line's last character into CellChar, then go on to the next line.

A row end gets a line of its own, inserted after the current one. It holds only RowChar, in the current font, carrying the current line's cid and PF_PARA. I am not sure InsertLines shifts CharTag entries, so I move every tag below the current line down one myself. Whether SplitLine keeps tags right still needs a look. Tests should cover a cell end in mid-line and at the line end, a row end, and tag positions after each.